When a hover, focus or disabled style assigned to a visual extender is edited afterwards, the controls using it keep their old look until something else forces a redraw. Changes to these styles should show at once, the same way other style changes presumably do, so the extender always reflects its current style settings.

Right now the setters for HoverStyle, FocusStyle and DisabledStyle only store the new object in m_HoverStyle, m_FocusStyle or m_DisabledStyle. Nothing listens to the style afterwards. A style raises an InvalidateStyle event when its properties change, and there is already an OnInvalidateStyle handler in this class. Because these three setters never hook that event, later edits to the assigned style go unnoticed. I still need to check that the handler really triggers the repaint.

I'll make each setter unsubscribe from the old style before replacing it, then subscribe to the new one. Both steps get null checks, since a style can be unset. Detaching the old one matters because an old style may be shared or kept alive elsewhere. Without it, the extender would keep reacting to a style it no longer uses and could be kept alive by it. One edge case is assigning the same instance again: it is removed and then re-added, so it ends up with exactly one subscription.

A test should cover three things. Changing a property on an assigned style fires the refresh. Changing a style after it has been replaced does not. Setting the property to null causes no exception.